Flying creatures move faster than their configured fly speed whenever the steering input is longer than unit length. A creature that has just landed can also go on reporting a landing on later frames because its downward speed is kept. Flight speed should respect flySpeed, landing should be reported once, and the creature tests should stay deterministic.

In CharacterMotor's flying branch, the target velocity is inputMoveDirection times flying.flySpeed. Nothing bounds the input, so an AI that hands over a long direction vector flies faster than flySpeed. The sensible fix is to clamp the input with ClampMagnitude to length 1 rather than normalise it. Normalising would wrongly speed up small inputs. Also, after controller.Move the velocity is rebuilt from the change in position. When CollidedBelow is set, any negative y should be cut to zero so the next frame does not see a landing again. Positive y stays untouched, so takeoff still works.

Because birds now fly slower, the flying test's one-second distance check of more than 5 is probably too strict. I'll lower it to more than 3 while keeping the check that flight ends after the further 4 seconds. The wander test depends on random turns, so I'll set UnityEngine.Random.seed to 2 so each run takes the same path.